The program's windows refer to message types by names the parser's message-type enum does not have, such as METAR, TAF, Unknown, SigmetInternational or AD_WRNG. The enum also lacks categories like APPEND, Reas, Observation, Aeronautical and Other. Those windows should build and classify messages without renaming every caller.

The enum is a set of bit values: NotDefined, Metar, Taf, Gamet, Sigmet, Airmet, Airep, AerodromeWarning, WindShiftWarning, Storm at 256, OnboardWeather at 512 and ServiceMsg at 1024. It also has a combined member for Sigmet, Airmet, AerodromeWarning and WindShiftWarning. The windows use other spellings and some extra kinds. I could add a translation layer in each window, but adding aliases that share the existing values keeps every caller as it is. Because each alias is equal to its original, flag tests and the combined member keep working. The genuinely new kinds get fresh powers of two above ServiceMsg: 4096 up to 65536. They stay clear of the bits the combined member uses. Why 2048 is skipped is unclear, so I leave it alone.

One catch is that ToString on an aliased value returns one of its names, and which one is not guaranteed. Any code or test that compares names, not values, needs a look. The forecast change-type enum gets the same alias treatment. Tests should check that each alias equals its original, that Enum.Parse accepts names like "METAR", that the new members are distinct single bits, and that the combined member still has the same value.